The digest view code has many local variables and parameters with vague or cryptic names, such as `st`, `str`, `cb`, `nd`, `curr` and `dwords`. A reader has to trace the code to learn what each one holds. Rename them so each name says what the value is, without changing any behaviour, so the HTML-building and translation code is easier to read and maintain.

In this file, `Translate` takes a parameter called `st`. It fills in the translatable macros one after another: files, errors, warnings, requisitions, the no-errors and no-warnings messages, and the conversion scenario. Each uses `TranslationManager.GetString` with `BlockName`. It then returns the result. The value is always an HTML template fragment, but the name `st` does not say so. I am renaming it to `html` and updating the XML doc `param` tag to match. That keeps the documentation consistent, and doc tooling would probably warn if the tag and the parameter disagreed. The strings passed to `GetString` and the order of the replacements stay exactly as they are, so the output cannot change.

The same pass covers the other view and helper code. The `protected virtual Translate`, `FormErrors` and `FormWarnings` methods there also take a string called `st`, and they also become `html`, so readers meet one convention across the views. I could have left the private method alone, since it is not an override of the virtual one. But consistency is the whole point of this change.

The renames are local, so positional callers are unaffected. C# allows a positional caller to ignore a parameter rename, but a named-argument call such as `st:` would break. I still need to check for any of those. The existing rendering tests should pass unchanged, since the HTML output must be identical.